The game state values on SGGameLogic (load, intro, play, cutscene, credits and so on) are mutable static fields. Any code can overwrite them at runtime, and they cannot be used as switch case labels. They should be true compile-time constants so state handling can switch on them directly and the numbers cannot drift.

Right now each GAMESTATE_* entry, from Load at 0 to Box at 10, is declared as a public static int. The values behave like constants, but the compiler treats them as ordinary fields. That means any code can assign to them, and a switch over m_nCurrentState or a requested state cannot use them as case labels. The same class is already moving away from enum casts toward plain int names, such as ROOM_* in the room switch and SGEpisodeHandler.EPISODE_08_PORTAL for episodes. Those case labels only compile if those names are const as well, so the state values should follow the same pattern. Making them static readonly would still block case labels, so const is the better fit. Existing comparisons such as nState >= GAMESTATE_Intro and m_nCurrentState > GAMESTATE_LoadComplete keep working unchanged.

The numbers themselves stay the same, so saved data and any logic that depends on ordering are not affected. One risk is that some code somewhere assigns to one of these fields. That code will stop compiling, and I need to look for it rather than assume there is none. Because const values are compiled into every caller, anything built separately that references them has to be rebuilt. A test should check that each state keeps its current integer value and that a switch on the current state reaches the expected branch.